The interop wrappers return a bare literal 1003 as the error code when a caller passes a null argument or buffer. The meaning of that value is hidden, and it is repeated in many places. The code should be named through the shared error-code definitions, so the meaning is clear and every wrapper stays in agreement.

In this file, the wrapper checks sendCommand and receiveBuffer for null. In either case it sets errorCode to 1003 and returns false. A comment explains that this matches what the Information wrappers do. The same literal also appears in the Monochromator, Readout and ExternalFilterWheel wrappers. Nothing ties these copies to one definition, so they could drift apart. I will use (int)Constants.ErrorCode.NoInfoToSend everywhere instead. I assume that enum member exists with value 1003, and that needs confirming. If I kept the number, callers comparing against 1003 would still work, but the name states the meaning.

The cast to int is needed because errorCode is an int out parameter. I'll keep the number in the comment so readers can still match it to the native documentation. Behaviour does not change: each null check still returns false with the same value. A test should pin down that a null sendCommand and a null receiveBuffer each return false with errorCode equal to 1003.